Two things go wrong in the drag-and-drop word mini-game. A word dragged into a drop zone counts a point, but the point stays after the word is dragged back out or replaced, so the final result can claim success that is not there. A game with no questions never starts and never ends, so the player is stuck. The score should reflect what currently sits in the zones, and an empty game should close right away.

Today `Score` is a plain int that each `UIDropZone` bumps through an `OnFilled` callback registered during setup. Per the existing comment, End compares it with `DropZones.Count` to decide success. Nothing ever takes a point back, so dragging a word out, or refilling a zone, inflates the count. It also only counts fills, with no regard to whether the word is the right one. Adding an "emptied" callback would mean tracking more events and keeping them in step. It is simpler to compute the score on demand as the number of zones whose `IsCorrect` holds. That way it cannot drift, and the registration in setup can go. I should check that `IsCorrect` on `UIDropZone` reflects the current word and that nothing else writes `Score`.

`Start` currently polls until GameData exists and has at least one question, so an empty game spins forever. I will wait only for GameData, then call `Quit()` and stop if Questions is null or empty. This happens before the phone is hidden or variables are initialised, so I need to confirm `Quit` tolerates that state. Tests should cover several things. Dragging a correct word in and then out leaves the score unchanged from its starting value. A wrong word never counts. An empty question list ends the game immediately.